The core's Test > Indicators menu item has no automated check. Only the TBOs round-trip test runs through the core today. A regression in the indicator library or the price plug-ins would go unnoticed until someone clicks the menu by hand. I want a unit test that runs the indicator test through the core and confirms from the log that every indicator ran and none failed or gave no data.

CoreTests has one fact today, the TBOs test. It creates a fresh temp folder named by a GUID, creates a CCoreLib, calls PreInit with that folder, sets modUtilityMain.gbAutoTesting so the report goes to the log instead of a dialog, calls mnuTestTBOsClick, and then reads VisualTrader.log to check the result. The indicator test needs the same setup and log read, with only the menu call different. Copying it would duplicate the setup. Instead I'll move it into a shared helper, RunThroughCore, that takes an Action(Of CCoreLib) and returns the log text. Both facts then pass a lambda. I'm making it Friend Shared so other test classes in the project can use it too.

The new fact calls mnuTestIndicatorsClick. It asserts the whole summary line: 133 indicators over 300 bars, with 0 failed or gave no data. Pinning the exact count matters. If reflection over INSIndicatorLib silently picks up fewer routines, a check for zero failures alone would still pass. If routines are added later, the 133 has to be updated. Since the report comes through TL, the log text depends on the untranslated string, and I should probably confirm PreInit with an empty language leaves it untranslated.